The CYRILIXBatch form's report button, which should send the XML of the report shown, has no test. Only the FIS batch button is pinned down. A regression in how the report's stored text pieces are put together, or in how the sent file is named, would go unnoticed. I want a test showing that clicking the report button sends one file for the report on screen. The file should be named after the batch ID and report number, and it should contain the report's full XML with its pieces joined in sequence order.

The test class covers CYRILIXBatch's FIS batch button. It seeds a batch in a company, opens the form, clicks, and checks the FIS documents that open. The form also has a report button that sends a report's XML, and nothing exercises it. The report text is stored as several BECBATCHREPORTTEXT rows keyed by batch ID, report number and SEQUENCENUMBER. That makes assembly order the most likely thing to break.

I'll add a second fact in its own company. It seeds BECSETTINGS, a successful BECBATCHHEADER, and one BECBATCHDETAIL with report number 2. It also seeds two text rows, inserted deliberately out of order: sequence 2 first, holding "Trip</Name></Report>", then sequence 1, holding "<Report><Name>". A form that concatenated in insert order would produce broken XML. So asserting that the output contains "<Name>Trip</Name>" pins the sort by SEQUENCENUMBER. The test then clicks "CommandButton" and reads the last entry of File.SentFiles, as the FIS sync payload test also does. It checks that the file name is "CYRILIXBatchID-5-2.xml", which is the batch ID, a hyphen, the report number and ".xml". I assert only containment on the XML, not exact equality, so that added declarations or whitespace from the form don't make the test brittle.

Using the last sent file, and not the only one, keeps the test robust to earlier sends in the shared server collection. The class summary needs to describe both buttons now. I should also check that "CommandButton" is really the report button's control name on the form, and that the form lands on the seeded detail by default.